If a user stops a conversion partway and then starts another one that finishes successfully with the "shut down when done" option turned on, the shutdown request may be lost or wrongly suppressed. A stopped run should not affect later runs: a successful run must still request shutdown.

The existing tests already check that a run interrupted by Stop ends with "Process stopped"-style output and a finish sound of Stopped. What is not covered is what happens on the next run. If the stop state lingers on the form or in the progress window, the following successful conversion could skip the shutdown step, or report the wrong result. I want a regression test that chains the two runs and checks the end result, instead of only testing each path alone.

The test makes a long MP3 from a ten-minute sine tone, so the first run is still going when Stop is clicked. It hooks formProgress's Shown event so Stop is clicked as soon as the progress window appears. It then checks that the last line says "Process stopped". Next it sets ShutDown in the registry under WORK_AUDIO_CONVERTER_REGISTRY_KEY, converts a short WAV, and checks that the last recorded request is "Shoot False True". The Shown handler stays attached, so the second run may also trigger Stop. That risk still needs a look.